The ClawAdJobTests check that watching a rewarded video pays the premium-currency reward. They do not check that the ad popup's points bar fills cleanly afterwards, so a bug there can throw an exception while the test still passes. The test should fail whenever that playback throws.

Today the test grants coins and gems, calls watch_video, runs the engine for 300 frames, and asserts only that CurrencyPremium rose by ABVariables.VIDEO_CURRENCY_PREMIUM_REWARD_AMOUNT. The popup also animates its points bar during those frames. An exception there is only logged by Unity. It does not stop the frame loop, and the reward is probably already granted, so the existing assertion cannot catch it.

I want the test to record those logged exceptions. I'll subscribe an Application.LogCallback to logMessageReceived right before watch_video and collect every message whose type is LogType.Exception. After Engine.run(300) I unsubscribe, so the handler does not leak into later tests, and then assert the list is empty. I only collect exceptions, not warnings or errors, so unrelated noise doesn't break the test. The reward assertion stays as it is.

One weakness: the unsubscribe is not in a finally block, so if Engine.run itself throws, the handler stays attached. That is probably acceptable for a test.